Currency amounts now record which map they belong to, and the companion scheduling call has a renamed option. The epic-upgrade shop tutorial must keep building its 25 hard-currency free reward and its locked-speech companion prompt correctly under both changes, so the project still compiles and behaves the same.

Today, OnStepStart builds FreeReward as an AbsoluteCurrency from the player's WalletsManager, 25 and CurrencyType.Hard, and nothing else. The constructor now also wants a MapId. Hard currency is one global wallet, and the new quest tests pass MapId.Invalid for a hard reward. So I pass MapId.Invalid too. The code also suggests using GameSession.Current.ActiveMapId, but that would tie a global reward to whichever map is active when the tutorial runs. It would also give soft and hard rewards the same look when their meaning differs. The comment about SetupShopCategory depending on OnStepStart still holds, because the reward is still created in the same place.

The companion call passes forceShow: false by name, so it breaks once that parameter is renamed. I switch to holdInstance: false. I still need to check that false under the new name keeps the old behaviour for the locked speech. A test should pin that claiming the free reward adds 25 to the hard wallet whatever the active map is.